When the wings page in the attachments panel has no RectTransform, it should still get one and fill the whole panel. Right now the fallback that would add one can be skipped, so the page ends up mis-laid out or code fails on a missing component.

Today `wingsRt` comes from `wingsPanel.GetComponent<RectTransform>() ?? wingsPanel.AddComponent<RectTransform>()`. Unity overrides equality for UnityEngine.Object, and GetComponent can hand back a "fake null" object. That object compares equal to null under `==`, but it is a real C# reference. The `??` operator only checks reference nullness and ignores Unity's override, so the AddComponent fallback may never run. The anchor and offset writes that follow would then hit a dead object instead of a fresh RectTransform.

I'm splitting it into a plain GetComponent call followed by an explicit `if (wingsRt == null)` check. That check goes through Unity's overloaded operator, so it catches both a true null and a fake null. I'm not using TryGetComponent because the explicit null check is the smallest change and keeps the intent obvious. The anchor and offset setup and the PanelTabBar creation stay as they are. Other `??` and `?.` uses on Unity objects probably deserve a look too. A test should build a wingsPanel without a RectTransform and check that the page ends up with anchors from zero to one and zero offsets.